Two archive screens in the manager give nothing back on the sample archive. The permissions panel for a file found by search is empty, even though the archive has recorded that file's roles. "Export This Item" on a whole snapshot does not produce the files of its webs' lists. The export should write each web's list files into the chosen folder. The panel should list the roles saved for the file. Web and list permissions should also be written under the same file name the readers expect. These screens need tests on the sample archive so they do not quietly break again.

The permissions panel finds its file in one way for every item. It takes the item's FullName, adds ".config" and looks for "permissions.xml" inside. That only fits a web or a list, which have a config folder. A file, folder or list item found by search keeps its permissions in a "<name>.permissions" file beside it, for example "a.docx.permissions" or "00000015.permissions". The panel never looks there. When the file is missing, the panel shows no rows and logs nothing, so the failure is silent. The fix is to branch on ItemCache.IsArchiveEntity. An entity reads from its own directory, using its ArchiveEntity name with ".metadata" stripped and ".permissions" added. A web or list keeps the existing ".config" path.

The snapshot export has a similar mismatch. EnumerateSnapAsync walks the snapshot folder with FileSystemTraversalOption.Files and hands each file to OnTraverseFiles. From the intent, each handover should be a web, which then exports its lists' files. Switching the traversal to Folders gives one export per web. I also update the comment there, which still says one export per file.

The archive writer is the third piece. It names web and list permission files "Permissions.xml" with a capital P, while the panel looks for "permissions.xml". On Windows the case does not matter. On a case-sensitive file system, which the tests may run on, the panel would miss the file. I lowercase the name at both write sites and in their comments. Changing the reader instead would leave two spellings in play, so aligning the writer is simpler.

Testing these screens is awkward because the view models are tied to WPF, which does not load in the test run. For the export I construct ExportWindowViewModel directly with archive.Snap and a target folder. I then invoke the private EnumerateSnapAsync by reflection, the same method the dialog's command hands over to. The test asserts that "Report.txt" and "notes.txt" appear somewhere under the target.

The permissions panel is harder. Both its constructor and ArchiveDetailViewModel's register rows with WPF. I create both with FormatterServices.GetUninitializedObject and set CurrentItem to an ArchiveDetailViewItemViewModel built from a SearchListViewItemModel for the file. Skipping the constructor leaves _lockObject unset, so I set it through reflection. Then I call LoadProperties, as the toggle command does. The test pins the panel name to "Permissions - Report.txt" and the roles to "Full Control User" then "Read User", in that order. Reaching this far into private members is fragile. Still, it exercises the real path-resolution code, which a hand-built mock of the panel would not.

Both the existing two-item export test and the new permissions test need the snapshot's archived files as the search index walks them. I move that traversal into a shared helper, ArchivedFilesAsync, which collects the non-directory entries. The permissions test picks its file with Single on ContainingList?.Title equal to "Documents". The null-conditional matters because some archived files probably have no containing list. Single also assumes the sample site has exactly one file in Documents; if the sample grows, that assumption needs a look. I update the class comment to name J8 beside J11 and J10, and to mention starting a view model past its WPF parts.